Realtime candles on the chart panes show the wrong volume. Each incoming tick carries a cumulative daily Volume and a per-trade NowVol that is signed by side. The panes treat these inconsistently: some add the cumulative figure on every tick, and sell trades can lower a bar's volume. The panes also keep references to the same tick objects, so one pane's edits leak into the others. Each pane's bars should show correct, independent volumes.

In this pane, OnPartialUpdateTicks merges a tick into an existing candle by adding tick.Volume. For a new candle it seeds the volume with tick.Volume, and the comment says Volume is read as the amount added since the last tick. The simulator defines Volume as the running daily total. NowVol is the size of this trade, with a minus sign for sells. So every tick adds the whole day's total again. I'll switch both the merge and the new-candle path to Math.Abs(tick.NowVol) and fix the comment. The sign only marks buy or sell, and a sell must not shrink the bar. The price pane and the volume pane get the same treatment. The volume pane has a UseDailyVolume branch that reads tick.Volume directly, and that branch stays.

OnFullUpdateTicks passes the caller's list to AddRange, which stores the same StockPriceTickItem instances that other panes hold. The partial update then mutates Close, High, Low and Volume in place. That means one pane's merge changes another pane's candle, and the comment's claim that the list is copied is only half true. I'll copy each item with a MemberwiseClone-based Clone on the model. A shallow copy is enough here because the fields are plain values. Tests should pin two things: a tick with negative NowVol adds its absolute value, and a partial update in one pane leaves another pane's ticks unchanged.